Customizable charts misbehave in several related ways. Sorting on a field that is neither X nor Z works only when the sort type is Z. A sort field missing from the result table crashes the chart instead of being ignored. Different multi-part X values can merge into one bucket. A missing X selection throws when X is hierarchical. The per-row count used for averaging comes out inflated when there are several value tracks. Sorting, bucketing and averaging should be correct, and these cases should not throw, so that chart output can be trusted.

I start with the sort path. When building the temp result table, the code appends extra sort columns only when `ChartSortType` is Z. For any other sort type, non-X/Z sort fields never reach `tempResultDataSet`, so sorting by them quietly does nothing. Inside that block, `this.ResultData.Columns[track].DataType` is read before the `Columns.Contains(track)` check. A sort field that is not in the result table therefore dereferences a null column. The X and Z matches also use case-sensitive `Equals`, while the rest of the file lowercases field names (FieldTypes is keyed by `ToLower()`). A sort on "region" against an X named "Region" would be treated as a foreign column. My fix is to enter the block whenever `Sorts` is non-empty, keep the `ChartSortComparison` reorder only for Z, compare ordinal-ignore-case, and read the column type only after `Contains` succeeds.

The slot layout early in the file depends on the same order. It walks `this.Data.Sorts` to assign per-key array positions after the Z and Y slots. `CreateTempResultDataTable` reorders `Sorts` for Z, so whichever runs first decides whether the slots line up with the temp table's sort columns. Rather than trust call order, I apply the same Z-only sort before that loop too. Sorting twice costs a second sort, and because `List.Sort` is unstable it may reorder entries that `ChartSortComparison` ranks equal. It is cleaner than pulling the sort out into a shared step whose callers I would have to check.

The DataView sort clause builder assumes every field is a column of `oriDT`. An unknown field makes the Sort expression invalid. I would rather drop such fields than guard every caller, so the loop skips any `item.SortField` that `oriDT.Columns` lacks. If all fields are skipped, `s` stays empty, and an empty sort string should mean no ordering. I still need to check what the callers do with an empty result.

The X bucket key is built by concatenating the X parts with no separator. ("ab","c") and ("a","bc") therefore collide. The existing comment even says so. Following each part with a control character (`\u0001`) that will not appear in real data keeps the keys distinct. The key is still lowercased afterward, and the separator survives that. Any code that splits or compares `rowXKey` against a separately built string would need the same form. I should search for other constructions of this key before relying on the change.

In the merge loop, `VALRITRA3DCOUNT` is overwritten with the old count plus `num` on every pass over `track`. The local `trueNum` still reads the current count whenever it is used. With several tracks per row, though, the stored count grows once per track instead of once per merged row, which skews the average. Writing it only when `track` is `_Y.FieldName` counts each row once. I am probably assuming the Y field is always among the tracks iterated there. That needs confirming, or the count would never be written.

Finally, `Args.SelectedX.SelectedValue` is read without checking `SelectedX` for null in the tree branch. A null selection should default to "@all", just as an empty value does. Tests should cover these cases. A non-Z sort on an extra field should order the result. A sort naming a missing column should neither crash nor contribute to the clause. Two X combinations that concatenate to the same text should land in different buckets. A two-track averaged row should be counted once. A tree X with no selection should return DefVal "@all".